The bootstrapper test checks that ILogger resolves to the same instance every time, but it never checks which implementation the container hands out. A wrong or fallback logger registration would still pass. The test should pin down that the expected concrete logger is resolved.

Right now the container test in SharedFunctions.Tests resolves ILogger through the service locator. It asserts only Assert.Same across two resolutions, so all it proves is that the registration behaves like a singleton. If the bootstrapper registered some other logger, or a default from an extension won over ours, the test would stay green. Its neighbours already check what they resolve, for example IsType for AdvancedModuleInitializer and Same for LoggingHelper.LoggerFacade. ILogger is the one service left without that kind of check.

I'll add an assertion on the resolved type's name, "LoggerImpl", and put it just before the singleton check. I'm comparing GetType().Name rather than using Assert.IsType, probably because the implementation type isn't accessible from the test project. The name check does pin only the simple name, not the namespace, and I accept that. It should catch a wrong registration as well as a proxy or wrapper type. No production code needs to change.